Binary boardview files whose headers are padded with zero bytes get treated as plain text, so the net and part strings inside them never get extracted. Such files should be detected as binary, so their strings end up in the extracted chunks and become searchable.

Right now the text/binary check in BoardviewParser counts a byte as printable if it is zero or falls between 9 and 126. If more than 90% of the first 4096 bytes are printable, the whole file is returned as ASCII text. A binary boardview with a few magic bytes followed by a long run of zeros therefore passes as text. The zeros are what push it over the threshold, and the binary string extraction never runs. The fix is to stop counting zero as printable. I'm keeping the 90% threshold and the 4 KB window as they are. Real text files rarely contain NULs, so I don't expect a regression for genuine text formats. An empty file still takes the text branch.

The test should write a short header, 2000 zero bytes, and then NUL-separated strings. It should assert that ExtractChunks yields exactly one chunk, and that the chunk ends with those strings split onto their own lines.